The member list view has a column that users see as "Scope". Its values are "Static" or "Instance", but in code the column is still called "instance" in both the header name constant and the column index constant of the sorter. A reader thinks the column holds a yes/no instance flag, not a scope, and has to check which column is meant. I want the code names to match what the column shows, with no change users can see: same header text, same column position, same sort behaviour. The nearby misspelled special-name field in the constructor probe should also be fixed.

Right now the view declares `FIELD_INSTANCE` with the value "Scope" and uses it as both key and header text when it builds the list view columns. The sorter nested in the view declares `COLUMN_INSTANCE = 3`. That index drives the toggle logic when a user clicks the column. It is also the first or second sort key in almost every branch of the comparison: member name, class name, namespace, member type, visibility, and the scope column itself. The header reads "Scope", and the reflection probes fill it with "Static" or "Instance" (the constructor probe sets `myScope` that way). So the identifier names one of the two possible values, not the thing the column holds.

The cause is only naming. Nothing is wrong at runtime, but every tie-break that reads `COLUMN_INSTANCE` suggests it sorts on a flag. The code beside it, such as `COLUMN_VISIBILITY` and `COLUMN_MEMBER_TYPE`, is named after the concept, so this one stands out. I'll rename the header constant to `FIELD_SCOPE` and the index constant to `COLUMN_SCOPE`, and update every use: the column registration, the `newIndex`/`oldIndex` checks in the sort-order toggle, and each `SortAlphabetically` call that passes the index.

I could go the other way and change the user-facing text to "Instance" so it matches the code. That would be worse. The values are "Static" and "Instance", so a column titled "Instance" holding "Instance" and "Static" would confuse users, and it would change the UI for no gain. "Scope" is the right word, so the code should adopt it. I also won't touch the numeric index. `COLUMN_SCOPE` stays 3, and the other indices keep their values, so column order and the mapping from subitem position to sort key don't change.

The string stays "Scope", so the column key passed to `Columns.Add` is the same as before. Anything that looks columns up by key, or saved layout that depends on it, probably keeps working. The header constants are `internal`, not private. Other classes in the same assembly could refer to `FIELD_INSTANCE`, so I need to search the project and update them, or the build will fail. The column constants are private to the nested sorter, so their rename stays local. The special-name fix in `ConstructorInfoProbe` is also private. It only renames `myIsSpecalName` to `myIsSpecialName` in its declaration, the constructor and the `IsSpecialName` getter, and the public property name and behaviour don't change.

I should read over each branch as I rename, because the tie-break chains repeat the same pattern many times and a slip could swap the wrong constant. The order of fallbacks in each branch must stay as it is. For example, member-type sorting falls back to scope, and visibility sorting falls back to scope and then to further keys. Only the name changes.

A test should pin down that the column at position 3 still has the key and header "Scope". It should check that clicking that column twice still flips the sort between ascending and descending. It should also check that sorting by member name, class name, namespace, member type and visibility gives the same row order as before, with static and instance members ordered the same way inside ties. For the probe, a constructor that is special-named should still report `IsSpecialName` as true. A clean build of the whole assembly confirms that nothing else still uses the old header constant name.